The gift queue's public methods use the single-letter parameter name `v`, and `IsHasKey` names its out parameter `key`, though it actually returns a count of Key rewards. Callers and readers have to guess what each argument means. The parameters should have descriptive names that say what they hold, with no change in behaviour, so the API reads clearly at call sites and in IDE hints.

In `MainGiftQueue`, `AppendGiftTask(RewardItem v)` adds `v.count` to the existing entry for `v.rewardType` in `giftEffects` or creates a new entry. `RemoveGiftTask(RewardType v)` removes the entry if it is present. `IsHasKey(out int key)` sets the out value to 0 and then calls `TryGetValue(RewardType.Key, ...)`. Here `key` is misleading, because the value is an accumulated count and not a dictionary key. I'll rename these to `rewardItem`, `rewardType` and `keyCount`. The comment about counts adding up (50 coins then 30 coins becoming one Coin task of 80) stays, and the logic stays exactly as it is.

Renaming parameters is binary-compatible in C#. The only thing that could break is a caller that uses named arguments such as `v:` or `key:`. I should search the project for those before committing. The `out` pattern in `IsHasKey` stays identical, and the redundant `keyCount = 0` before `TryGetValue` is harmless, so I leave it alone. I'm tidying `TsumAssetManager.TryGetValue` in the same spirit, renaming `type` to `id`. No new test is needed beyond the existing behaviour: after appending 50 and then 30 of one type, the count should be 80; removing that type should clear it; and `IsHasKey` should report the queued Key count.